The workflow tests carry their own private helper for standing up a local HTTP server. It answers every request from the request body only, and it cannot choose a status code. The free-port logic it relies on sits in the remote test helpers and is probably duplicated elsewhere. I want one shared local HTTP test server in the common test core, usable from any test project. Its handler should see the request and return both a status and a body, and it should expose its base address. Free-port lookup should live in the same place, so tests stop reinventing these pieces.

Today the workflow tests have a private `Serve(Func<string, string> reply)`. It creates an `HttpListener` on 127.0.0.1 with a port from `FreePort()`, starts it, and runs a `Task.Run` loop. Each pass reads the request body, writes `reply(body)` as UTF-8 and closes the response. Status is never set, so it is whatever the listener defaults to. Callers get the raw `HttpListener` back and dig the address out with `Prefixes.Single()`, either as a string or wrapped in a new `Uri`. `FreePort()` itself lives in the `Remote` static class: it binds a `TcpListener` on loopback port 0, reads the port and stops.

The need is reuse and a richer contract. A handler that only maps body to body cannot test a step's behaviour on non-200 responses, and it gives no access to anything else about the request. Tests that want a local server have to copy this pattern. Its background loop is also still awaiting `GetContextAsync` at disposal and never observes the exception that call probably throws. Putting the server in `Evolution.Tests.Core` gives every test project one implementation. I would rather not grow the private helper in place, because that keeps it locked inside one test class.

The new shape is a disposable server built from a handler that takes the request and returns a `(status, body)` tuple, plus a `BaseUri` property. The http-get test becomes `req => (200, "<p>page</p>")` and passes `server.BaseUri.ToString()` as the `Url` input. The quote test echoes `req.Body` inside the JSON and hands `quote.BaseUri` straight to `RegistryAnnouncer.Announce`, which already wants a `Uri`. Both stay inside `using` blocks, so disposal still shuts the server down. The private `Serve` goes, and with it the `System.Text` import that only it used. `Remote.FreePort()` becomes a one-line forward to the shared helper. That way existing callers, including the registry and module base-URI ports in the quote test, keep compiling. The `Remote` file no longer needs its `System.Net` and `System.Net.Sockets` imports.

One edge case I need to check is the trailing slash. The old prefix ended in `/`, and the http-get step and the announced quote address may depend on it. `BaseUri` should keep that form, so I will confirm how the shared server builds it. The other is the request body: `req.Body` must still be the full text the worker posts, or the `{"Got": ...}` echo breaks. Choosing a port and binding it later can still race with other processes. That is unchanged by moving the code.

The existing tests pin the behaviour. The http-get test should still see a successful result, with the stored status and page content. The quote workflow should still receive the echoed body through the registry lookup. If the shared server gets its own tests, they should cover a non-200 status being returned and stopping cleanly on dispose.